Private fields across the codebase follow two or three naming styles. Static fields carry an s_ prefix, and a few instance callbacks have no prefix. Everywhere else, private members use m_. The mix makes the code harder to scan and review. Every private field, static or not, should follow the single m_ convention, and behaviour should stay exactly as it is.

In the example startup class, the cache of the game's static field values is named s_firstValues. Start fills it lazily: on the first call it reflects over every non-generic type in the Unwilling assembly and keeps the static fields that are neither literal nor init-only. On every call it writes those first values back. Elsewhere in the project, Singleton's instance, DebugManager's active manager, and the static string tables in the missions and ending code also use s_. The document and dialogue views keep their callbacks in unprefixed fields. Everything around them uses m_, so I'm renaming all of these to m_ in one pass.

This is only a rename. The null check, the reflection filter and the restore loop stay the same. One point needs checking: the reflection pass picks up private statics by whatever name they have, so renaming changes only their metadata names, not which fields it finds. A doc comment in the missions code refers to the old roaming-changes name by hand and needs updating. Any code that finds these fields by name as a string probably needs a look too. A test should confirm that restarting still restores static state.